Two problems appear when switching chart types in the pivot chart. Each time a 3D chart type is chosen, the chart control doubles in size again, so picking a 3D type twice leaves it at four times its size. Switching back to a 2D type never shrinks it. Also, when the rebuild fails with an ArgumentException, the user gets no message and the chart stays hidden. The control should always be at twice its base size for 3D types and at base size for 2D types. An argument error should be reported, and the chart should be shown again.

In the chart-type rebuild, the code hides chartControl1 first and makes it visible again only at the end of the try block. In the 3D branch it calls chartControl1.Scale(new SizeF(2, 2)). Scale works relative to the control's current size, so each 3D selection compounds on the last one. The 2D branch calls Scale(1, 1), which does nothing, so nothing ever undoes an earlier 3D enlargement. I want the scaling to be absolute, not relative. I'll add a float field, chartScale, starting at 1, to remember the scale currently applied. Each branch then scales by its target divided by chartScale (2 / chartScale or 1 / chartScale) and stores the target. A repeated 3D selection then scales by 1, and a move from 3D to 2D scales by 0.5. Resetting the control's size directly is another option. But it would ignore any size the layout or the user has set, and dividing by the stored factor keeps that base. Rounding from halving an odd pixel size may drift slightly, but that is minor.

The ArgumentException handler currently just reads ex.Message into a local and throws it away. That is why the failure is silent and the chart stays hidden. It should show the message in a MessageBox and set Visible back to true. I'll update the comment at the top of the try to match. The general Exception handler still leaves the chart hidden. A test should pin down four things. Choosing 3D twice leaves the size at double the base. Choosing 3D and then 2D returns it to the base size. Choosing 2D repeatedly leaves it unchanged. After an ArgumentException the chart is visible again.